The header comment of this action-group file is out of date. It says there are two help actions and describes the zero-percent toggle as if it were defined here. Readers can't tell where the toggle actually lives, so the comment should point them to the right place.

The file-level comment says the group lists "two help actions" that stand in HelpAction.cs. It also says "a checkable action flips the zero-percent call filter and reports the change as a usage action," which reads as though that behaviour sits in this file. In fact the zero-percent toggle appears three times in the group parameters, and its handler lives in ShowHideZeroPercentActionHandler.cs. The usage-action reporting is a detail of that handler, not of this declaration file. I'll reword the comment so it stops committing to a help-action count that can drift. It should state that the toggle is listed three times and name the file that defines it.

I'm only editing the comment. The constructor parameters and the empty bodies stay as they are, so there is no behaviour change and nothing to test. I still need to confirm that the toggle really appears three times in the constructors and that ShowHideZeroPercentActionHandler.cs is the right name.